The typed command console can only click an object at some fixed spot, or send a single key stroke. A player or test script cannot touch a specific place on a control, such as the side of an on-screen stick, and cannot hold a button or key down over several frames and then let it go. Objects that share a name under one parent cannot be told apart either. We want `click PATH` to take an optional screen point `X Y`, and we want `press` and `release` to work for both objects and key codes. Both the path syntax and the help line should describe these forms.

Today `Run` maps `click` straight to `EngineHost.Click(Find(words))`, with no way to say where on the object the pointer lands. `key` parses a `KeyCode` and calls `EngineHost.KeyDown`, a single stroke. Nothing covers "down now, up later". So driving a joystick by offset from its centre, or holding a speed-up button while steering, cannot be done from the console. The help text lists only those forms. The header comment describes paths only as names joined with '/'.

I add an optional point after the path. I read it from `Arg(words, 2)`, which probably holds the rest of the line after the path, and split that on spaces. With no numbers the point is `Vector2.zero`, so a plain `click PATH` behaves as before, assuming the host treats zero as "no point given". I parse the numbers with `CultureInfo.InvariantCulture`, so a decimal comma locale cannot break them. If only X is given, indexing the second number throws. That should end up in the existing try block rather than crash the loop, but I still need to check what its handler reports.

`press` and `release` each take either a key or a path. I keep them as one word each rather than splitting them into `keydown`/`pointerdown` variants. I try `Enum.TryParse` on the argument first and fall back to `Find` when it is not a key. I declare one `KeyCode key` before the switch so both cases can share it. There is a catch here: `Enum.TryParse` also accepts numeric text, and a top-level object named like a key (say "Space") would be read as the key. Real paths start with a root such as "MyWndManager" and contain '/', so this seems acceptable. `press PATH` passes the point on to `EngineHost.Press`. `release PATH` calls `EngineHost.Release` with no point.

`EngineHost` needs `Press`, `Release`, `KeyHold`, `KeyUp` and a `Click` overload that takes a point. The "name#n" path step, counted from 1, also has to be resolved wherever paths are looked up. That should probably be shared with `EngineHost.Find`, since the job tests now use it directly. Tests should check a click at an offset on the stick turning the snake, a held key staying down until it is released, and "#2" picking the second row of mail.